In the loop that removes adjacent duplicate achievement entries after a user loads, the index of the following entry is held in a variable called `count`. That name suggests a tally and misleads readers. It should be renamed so the code and its comment are easier to follow, with behaviour left unchanged.

The loop walks `User.Instance.achievements`. On each pass it computes `i + 1` and stores it in a local named `count`. If that index is in range and the entry there has the same `achievement.key` as entry `i`, it removes the later entry and steps `i` back so the same entry is compared again with whatever shifts into place. Nothing about `count` is a count. It is the index of the neighbour, so the name invites someone to read it as a size or a total. The comment above the loop also says "position count", which reads oddly.

I'll rename the local to `next` and update the comment to match. A larger rework, such as deduplicating by key across the whole list, is out of scope because it would change behaviour. The comment says outright that only neighbouring duplicates are removed. This is purely a rename. A test should confirm that runs of adjacent repeated keys still collapse to one entry and that non-adjacent repeats survive.